The main form's code has needless ceremony in several places: casts that add nothing, and temporary locals that only hold a value until the next line uses it. This makes the icon conversion, the explorer launch, the toolbar-settings restore on show, and the disposal path harder to read than they need to be. Tidy these spots so they read plainly, with behaviour unchanged.

The icon-to-image getter stores the result of Image.FromHbitmap in a local only to return it on the next line. The explorer-opening handler casts the result of Manager.GetDatabase to DatabaseHandler, and Form1_Shown casts this to Form before passing it to ToolStripManager.LoadSettings. In Dispose, components is copied into an IContainer local, and AccessRights into a Hashtable local, before each is null-checked and disposed. None of these locals or casts does anything, so I return and use the values directly. Dropping the GetDatabase cast assumes that method already returns DatabaseHandler. It probably does, but I need to check its signature, because otherwise the code stops compiling. The cast on this is plainly redundant, since the form is a Form.

One subtlety in Dispose is that AccessRights is now read twice, once for the null check and once for the as IDisposable conversion. If it is a plain field or a trivial getter, that is equivalent. If the getter computes or lazily creates something, the two reads could differ, so I need to check it. The try/catch wrappers and EndWorkspace ordering stay as they are. Nothing else depends on these locals. A test would only need to confirm that the icon getter still returns an image or null, and that disposing the form still disposes components and a disposable AccessRights without throwing.